The test helper that starts the title hand-builds its own roots (an AudioPlayer placeholder and a TitleMain placeholder) instead of building the title scene the way the host does. Tests should start from the host's real scene definition, so any root the scene really has is present and tests match how the game actually starts.

Right now StartTitle calls EndProcess, sets TitleMain.m_isInit, then creates two placeholders by hand through StandIn.Engine.Placeholder: "AudioPlayer" with an AudioSource and "TitleMain" with a TitleMain component. It returns that component. This duplicates the scene's contents inside the test base. If the host's title scene gains or changes roots, the tests still start from the stale hand-made pair, and the comment's claim that this is "as the host makes it" is not really true.

I'll have the helper build "TitleScene" from the host's scene table via Host.Scenes.Build instead. Since the component is no longer created here, I return TitleMain.Instance. That static presumably gets set when TitleMain.Awake runs, which still needs a look. The existing assertion that m_isInit is cleared, with StandIn.Engine.Errors as its message, stays as the check that Awake ran initGameData. A test should confirm StartTitle returns a non-null TitleMain and that the scene's audio root exists.